The shop tests clear the billing plug-in's static event handlers themselves, while the run and mission tests each clear their own partial set of statics. Tests can leak handlers into one another depending on order. Every new test game should start as clean as a new process, handled in one place.

Right now, ShopTests.Started loops over Unibiller's non-public static fields and nulls every delegate before it builds a TestGame. RunTests resets delegates on four named types plus GameStats.updateStats. MissionTests.Fresh does its own version for GameLogic plus GameStats.updateStats and GuiMissions.animating. Each class guards only against the leaks it happened to hit. The shared ClearStatics already clears missions, GameStats' dictionaries and ProfileManager events, so that is the natural single place for this. I'll widen it to walk every type in the assemblies of GameLogic and Engine and null each static delegate field, public or not. It will skip literal and init-only fields and open generic types, where SetValue would fail. It will also reset the two switches.

With that in place, Started only builds the game and answers the notification question. I still need to confirm that Unibiller is loaded from one of those two assemblies. If it is not, its handlers would stay set. The Reflection import here may then be unused. A test should run a shop test after a run or mission test in the same process and check that no earlier handler fires.